Code that holds a variable only as a BaseVariable cannot link it to the variable declared before it in the same declaration. It first has to cast to Variable. The parser needs to set that link on any variable it builds, so that multi-variable declarations chain correctly.

Today SetPreviousVariable exists only as a plain public method on Variable, where it stores the argument in _PreviousVariable. Callers that work with a BaseVariable have to downcast before they can call it. The parser's declaration-building code, which is growing in CppParserBase, probably handles variables through the base type. I would rather not scatter casts or type checks across every call site.

My plan is to declare SetPreviousVariable as a public virtual method on BaseVariable with an empty body, and to make Variable's version an override. Only Variable keeps the link, so other subclasses silently ignore the call. The parameter stays typed as Variable because that is what _PreviousVariable holds. I chose an empty default over an abstract method so that other BaseVariable subclasses need no edits. An interface member was the other option, but IBaseVariable's shape would need a look first.

A test should pin down two things. Calling the method through a BaseVariable reference on a Variable must set the previous link. Calling it on some other BaseVariable subclass must be a harmless no-op.